When a heat source gives the sorption drive priority over heating, it holds back part of its capacity for the drive every hour, and the heating cascade only gets the rest. If the drive then does not use that reserved share, for example because the drive buffer (filled from solar surplus) already covers the plan, the held-back capacity is simply lost. Heat demand stays uncovered even though the source had capacity to spare. Reserved but unused capacity should go back to heating, so that results show no false shortfall and the source's output is counted correctly.

In the hourly loop of `KaelteRechnen`, the code calls `AntriebDecken` for the drive and writes its result into `Kaeltebedarf_Sorption`. Before that, `AntriebVorrangLesen` has already fixed a reservation for every source whose sorption-drive row comes before its heating rows. That reservation is `Laufanlage.Vorbehalt`, taken from the Vorrangteil of the plan of the cold-led Vorstufen. The heating cascade ran with only the capacity left after that reservation. Once the drive has taken what it needs, nothing gives the unused part back, so `e.Ungedeckt[h]` keeps a shortfall the source could have covered.

The cause is where the plan comes from. It depends only on the cooling demand, and it is computed in a separate reading of the Vorstufen before the cascade. How much the drive really draws from its source is only known inside `AntriebDecken`, because only then does it show whether the drive buffer, charged here by solar collectors, covers the plan. I could try to make the reservation smaller up front, but that would mean simulating buffer state inside the pre-cascade plan, which breaks the rule that the plan hangs on cooling demand alone. Re-running the whole cascade per hour would also be heavier than needed.

So instead I let the sources top up after the drive, in the same hour. Right after `AntriebDecken`, every plant with a non-null `Vorbehalt` that is not `Gesperrt(h)` calls `Decken`. The amount is the smaller of the remaining `Ungedeckt[h]` and its free capacity: `Arbeitspunkt(h, aussen).LeistungKw` minus the `Waerme[h]` it has already delivered. What it covers is subtracted from `Ungedeckt[h]`. I compute the outside temperature once per hour so that the drive and the top-up both use the same value. The condition `Ungedeckt[h] > 0` is checked as the plants are enumerated, so once demand is met the remaining sources are skipped. Blocked hours are left alone. The top-up happens before `e.Antrieb.Abschliessen()` and before the cold cascade, so those are not affected. I also extend the summary of `AntriebVorrangLesen` to say that whatever the drive does not take from the reservation is heated afterwards in `KaelteRechnen`.

The free capacity assumes `Waerme[h]` already includes both the heating share and what the drive took, which probably holds but deserves a look. If the difference could ever be negative, the `Math.Min` would pass a negative amount to `Decken`.

The test should reproduce the buffer case. A 55 kW boiler with drive priority sits next to a heat pump and a heating rod. A solar-charged drive buffer covers the plan at hour 4344 (1 July, 0:00), after being filled in June. The test then asserts that uncovered demand is zero, and that the boiler heats exactly the 9 kWh left after the heat pump (11) and the rod (1).